The controls screen lets a player click a binding to change it, but nothing then captures the next key press, so keys for fire, reset, pause, left and right cannot actually be rebound. After clicking, the next key pressed should become the new binding, appear on the label, and persist across sessions.

Right now ConfigClicked reacts to the click on a control entry, probably marking inputProbe.isListening and remembering which control was picked in controlName. Nothing ever polls for the key afterwards. I also want the first-time population of the list, gated by hasPopulated, to happen from the frame loop. So I'm giving the container an Update that populates once, and while inputProbe is listening it scans every KeyCode with Input.GetKeyDown, skipping KeyCode 0 (None). The first hit gets written into the matching *_alt field, chosen by controlName. The label shows it, SaveScript.SaveInputs persists all five, and listening stops.

The subtle case is the click frame itself. The mouse button is a KeyCode, and it would be captured at once, so I skip one frame using waitAFrame and reset that flag after a successful capture. I'm not using an event-driven approach like OnGUI's Event.current, because the rest of the code reads Input directly. A test should confirm that the clicking button isn't bound, that each controlName updates only its own field, and that the saved values reload.